Closing the main window while transfers are still waiting in the queue quietly throws that pending work away. The program should ask before shutting down. The default answer should keep it open with the queue intact, so a stray click or Enter does not lose jobs. Only an explicit "yes" should close the window, and that close should not go on to run the queued transfers.

Today, closing ProductMainForm while TransferMgr still holds items probably just lets the form close, and the queue is lost with no warning. I want the closing path to check whether TransferMgr has queued items. If it does, it shows a confirmation through the existing SNMessageBoxForm. The default (accept) button means "stay": the close is cancelled, the form stays visible and undisposed, and the item stays in TransferMgr.Items. Only btnYes lets the close go ahead. I am reusing the project's own message box rather than a plain MessageBox because the tests can hook it with Ui.WhenShown and find its buttons by name. The closing handler, and maybe the dialog's button setup, still need a look to make sure "no" is the accept button.

The test pauses TransferMgr so that a job added against a temp file stays queued instead of running. It then checks both answers. Declining leaves the form open with a single item in the queue. Confirming hides the form, and the output file must not exist afterwards, so the shutdown does not start the pending copy. The test disposes the form and deletes the temp directory in finally.